This partial class of Module1 no longer compiles. Its using directives name the old namespaces (Database, Materials, Interop.delegate_map.@internal), which no longer match what the rest of the project uses. Two DllImport attributes sit at the top of the class with no extern declaration under them. Several helper calls pass pointer types the callees do not accept or use node type names that no longer exist. The file should build against the project's current namespaces, type names and helper signatures, with no behaviour change in the tree, list and map wrappers.

The class opens with two DllImport attributes that decorate nothing of their own. One has the mangled delete entry point, the other a long path-like entry point for _invalid_parameter_noinfo, and both have an empty library name. Because no extern method follows them, the compiler attaches them to the next member, which is an ordinary static method with a body. That is a compile error, and those attributes were never meant for that method. The sibling partial files are dropping their own leftover DllImport blocks and moving pow and sqrt onto System.Math. The consistent fix here is to delete the two orphaned attributes and not invent extern stubs for them. _invalid_parameter_noinfo is still called in the iterator dereference checks, so I still need to check that it resolves to a declaration somewhere else in the project after this cleanup.

The using block points at Database, Materials and Interop.delegate_map.@internal. The rest of the project uses gdb, mat and msclr.delegate_map.@internal, so I switch to those. Probably nothing in this file spells those namespaces out in full, but a full build will show whether any qualified name still relies on the old spelling.

Next come the call sites where the argument types do not match the callees. DestroyKdNode passes a NodeList* to DestroyNodeList through a NodeListBase* cast. The function expects NativeStd.NodeList*, so the cast should name that type exactly. The fully qualified name keeps it from resolving to some other NodeList brought in by one of the using directives. DestroyKq hands an OwnedObjectPointer* to DeleteKqPointer, which takes Globals.kq*, so it needs an explicit cast. InitListIteratorByKey passes an EnTree.iterator* to FindWaypointIterator, which takes a const_iterator. Both share the same layout, so a pointer cast to EnTree.const_iterator* is enough, and the wrapper still returns b unchanged. In InitListIterator the begin helper is now named GetWaypointFirstIterator, so I call that. What it does and what the wrapper returns stay the same.

The node pointer reads need the nested _Node type from the base types that actually declare it. I switch RouteTree._Node to RouteTreeNodeBase._Node in CopyAssignEkTree. There it is used for the head node read from offset 24, both as the copy's sentinel and, in the empty branch, for the right and head links. I also switch RouteList._Node to RouteListNodes._Node, LinkedSet._Node to TreeNodes2._Node, KmlMap._Node to KmlTreeNodeBase._Node, and KeyedMap._Node to TreeNodeBase2._Node in the dereference helpers that read the node from offset 4 of the iterator. These changes only alter the static type of the pointer. The byte offsets (24, 28, 4) stay exactly as they are, so the memory reads do not change.

Doing it this way, rather than adding overloads or wrapper shims for the old names, keeps this file as a thin layer over the existing helpers. New aliases would just be another set of names that can drift again. The other partial files take the same approach: they rename callers to the helpers' current names and do not keep the old ones alive.

There is no runtime logic to test beyond what already existed, so the main check is that the whole Module1 partial set compiles with no errors about orphaned attributes or unresolved types. Worth pinning down after that are round-trip tests on the route tree copy-assign, for both an empty source and a non-empty one. The empty case should leave the right and head links equal to the head node at offset 24, and the count at offset 28 should match the source. A lookup by key through InitListIteratorByKey should return the same iterator pointer it was given, now positioned on the matching waypoint.